In the Find and Replace popup, Replace does not play well with Find Next. After I replace text in one item, the search still sees the old text, so it can land on the row I just fixed, and stepping through the remaining matches can skip one. A search with no hits can also leave the previous results in use. Replace-then-find should walk every match once and show current text.

The constructor copies dtanalyze into dt once. Every Find click calls findText, which rebuilds dtfiltered from that copy, and then reads dtfiltered.Rows[rowindex]. Replace saves through updateCKL and reloads the file, but dt is never touched, so the replaced row still holds its old text and keeps matching. If I only refreshed dt, rebuilding dtfiltered on every click would drop the edited row from the match list and shift everything after it up one place, so the next rowindex would skip a match. So I also refresh dt on Replace, writing replacedText into the rows whose ruleid and Filename match. And I rebuild the match list only when rowindex is 0, at the start of a pass, so positions stay put until the search wraps. I set rowindex to 0 explicitly in the constructor.

When findText finds nothing, it now resets dtfiltered to an empty clone of dt so stale rows from an earlier search are not read. I still need to check that the column name from ultraCombo1.Value matches what findField returns, and where rowindex wraps back to 0. A test should replace the first of two matches, confirm Find goes to the second, and confirm the edited row is gone after the wrap.